Jumping to a faulting field stops working after a view has been unloaded and shown again, for example when the user switches tabs and comes back. The view's registry of field names is cleared when the view unloads, and the fields never register again. Asking to focus a field by name then finds nothing, so the user is not taken to the invalid input. Fields should be findable every time their view is loaded.

Today, when FaultingField gets a non-blank name, an element that is already loaded is added to its view's dictionary at once. An element that is not yet loaded attaches a one-shot Loaded delegate, which registers the element and then unsubscribes itself. The registry drops a view's whole dictionary when that view unloads. After that, nothing adds the element again on a later Loaded, because the one-shot handler is gone, or was never attached if the element was loaded to begin with. So after any unload and reload, the lookup fails.

I mean to keep a permanent static Loaded handler on the owner that re-registers on every load. Because it is static and not a closure, I can remove it before adding it, so changing the name several times does not stack handlers. The handler reads the current name from the element instead of capturing the value from the property change, so a name changed while the view is unloaded is what gets registered. It skips blank names, and registration stays immediate when the element is already loaded. The header comment needs updating to say that the registry also fills on load. A test should put a view through unload and reload, then focus by name and expect to land on the element. It should also change the name several times and check that the element registers only under the current name and only once per load.